The type that carries a debug or profiling launch (settings, connection, launch options and mode) is called ProjectContext. That name suggests a generic project object, not the state of one debug launch. It should carry a name that says what it is. The remote GDB session, its live-watch file cache and the Valgrind-based profilers should all refer to it by that name, with no change in behaviour.

RemoteGdbSession takes a ProjectContext in its constructor and passes it on to DebugSessionBase. _FixupCompilationPaths takes one too, as does the nested LiveWatchFileCache, which forwards it to its base. The same type shows up across the profiler code. ProfilerSessionBase stores it in DebugSubsystem and casts `starter` to it. ValgrindAnalyzer and CallgrindProfiler accept it, and CallgrindProfiler builds one inside a using block before running the profiler. Every one of these uses is a single debug launch context, so the type is being renamed to DebugLaunchContext. In this file the work is just swapping the parameter types. A compatibility alias or a wrapper type would leave two names for one concept, which is the confusion the rename is meant to remove.

Since the type is renamed rather than wrapped, every reference has to move together, or the build breaks. That includes the base constructors of DebugSessionBase and the live-watch cache base, which probably need a look. The `as` cast in ProfilerSessionBase must target the new name, or the build breaks. The Callgrind launch site is also being switched to AppHost.ActionRunner.Connections instead of Backend, so that argument needs checking against the constructor. The ESP-IDF Python client now reads its setting through AppHost.ActionRunner.Settings as well. There is no new logic to test here. A compile plus a smoke run of a remote GDB session and a Callgrind profile should confirm the wiring is intact.